When a video channel has no image source configured, opening its speed-measurement area setup throws, because `videoChannel.ImageSource` is null. Opening that setup for such a channel should fail quietly: return `DialogResult.None` and change nothing, as already happens when the configuration is missing.

The setup method in Recar2.Core.UI checks that `videoChannel` is not null. It then reads `videoChannel.ImageSource.Images` before its try block. A channel declared with only a `SpeedMeasureFactory` modifier and no source has a null `ImageSource`, so that line throws a NullReferenceException. The method's own comment promises `DialogResult.None` and no change when the setup control cannot be built. I want this case to go down the same path instead of adding a separate early return. So I make the access null-conditional, leave `images` null, and let building the control fail inside the existing try. That keeps a single exit. I also extend the comment to mention the no-source case. I should still check that whatever consumes `images` fails inside the try and not before it.

For the test, I build a kernel from an inline config with one channel, Id 0, carrying `SpeedMeasureFactory` and no source. The test calls `CreateAreaSpeedMeasure()` and asserts that its `DialogResult` equals `DialogResult.None`. It disposes the kernel afterwards, and it needs the `Recar2.Core.UI` namespace.